Several test classes each build a logged service request their own way. Two of them define a private NewRequest helper with different signatures, and two others paste the full SaveUpdate_Request call inline. The payloads differ in small ways: some set priority, severity or a logged date and some don't, and some use a literal status 1 where others use the enum. One way to create a test request should serve every test class, so the tests stop drifting apart and a change to the request shape is made in one place.

Today this test class has a private NewRequest(int[] site, string description, int priority, int severity, string date_logged). It posts SaveUpdate_Request with physical and logical site, priority, severity, status Logged, description and date_logged, then parses IDValue from Json0. Another test class has its own NewRequest(site, description, assigned_to_user_ids = ""). That one hardcodes date_logged to "2026-12-14 10:00:00", sets requested_user to "Tenant" and sends no priority or severity. The work-order test and the print test skip the helper and post the payload inline with status id 1, no date and no priority. That makes three slightly different recipes for "a logged request", and that is the need: the copies have drifted apart.

The host fixture is already shared by every one of these classes and already provides Site(), which returns the physical and logical ids. So I'm moving request creation there as a public NewRequest on the fixture, next to Site(). A shared base class or a static helper class would also work, but the fixture is already injected everywhere and already owns Json0 and PostAsAdmin. Putting it there keeps call sites as host.NewRequest(...), which reads the same as host.Site().

For the signature to cover every caller, it takes site and description, then optional priority and severity defaulting to 0, date_logged defaulting to "2026-12-14 10:00:00", and assigned_to_user_ids defaulting to "". The calls in this file pass priority, severity and date positionally, so they keep working unchanged apart from the host. prefix. The other request class passes assigned_to_user_ids by name, because the earlier optional parameters now sit in front of it. Status becomes the enum value Logged everywhere, instead of the literal 1.

There are edge cases to check. With priority and severity at 0, the helper now always sends priority and severity objects with id 0 for callers that never sent them before. I need to confirm SaveUpdate_Request accepts 0 there, and doesn't treat it as a missing or invalid foreign key. The requested_user "Tenant" field goes away. I should probably check that no assertion in the request tests reads requested_user back, since nothing in those hunks seems to. The inline callers get a date_logged they didn't have before, which should be harmless. The other class used host.Json(saved) before reading IDValue, while the shared helper uses Json0. I should check the two behave the same on this response. The fixture calls PostAsAdmin with the literal "ZENDAFENDataService" rather than each class's Data field, and that string has to match what those fields hold.

The rest follows mechanically. I delete both private helpers and replace the call sites for History, To reject and the three dashboard requests. In the other class that means Water leak, Broken lock, Numbered and Lift stuck. The work-order test collapses two lines into one. The print test now holds an int, so voucher_ids becomes request.ToString() instead of reading IDValue off the JObject.

No new test is needed for the helper itself. The existing tests pin it down. The dashboard test depends on priority and severity 2 landing on the third request. The history test depends on the request showing up for the logical site. GetNewVoucherNumber depends on the returned id being the real saved id. The print test depends on that id resolving to a printable request. If all of these still pass against the shared helper, it creates requests the same way the old copies did.